The condition that decides whether the extra commands are offered still tests for "no context menu open" by comparing against a raw cast of zero. That hides the intent and lies apart from how the other context menu flags are checked. It should read as the named empty state, with behaviour unchanged.

The flag expression ends with a fallback that is true when StateProvider.GetCurrentContextMenuType() equals (ContextMenuTypes)0, meaning no context menu type is set at all. Every other test in the same expression uses named members such as CompleteRailwayStartpoint or ArrangeRailwayEndpoint, so the bare cast is the one spot where a reader has to work out what zero means. I want to compare against ContextMenuTypes.None instead. Nothing else in the project changes with this, so the enum probably already declares None, and I need to confirm that its value is really zero. If it were any other value, the behaviour would silently change.

I am leaving the rest of the condition alone, including the bitwise checks on the railway start and end points and the later rule that extra commands only appear while the input line is empty. A test should pin down that, with no context menu type active, the condition is still true exactly as before.